In the arena lobby, invitations from friends never appear in the invite list. The lobby keeps only invitations whose variant is the turn-based type, but the arena's own rooms are created with variant 2, so real invitations to an arena match are dropped. Players cannot see or accept a friend's invite, which breaks playing with friends. The lobby should list exactly the invitations that carry the game's own room variant. Separately, the online victory check should cover a winner who has killed a stalker, so the money, experience and leaderboard rewards for kills are verified.

The invite loop in mm_arena_scripts reads invitations from the real-time client and keeps only those with a Variant equal to (int)Invitation.InvType.TurnBased. arena_listener creates rooms with variant 2, so the invitations the game actually sends probably never pass that filter and the list stays empty. The filter should compare against 2, the variant the game uses, not against the turn-based invitation type. I am using the literal value and a comment naming arena_listener rather than sharing a constant, because the comment already ties the two places together. In ArenaTests the fake invitations for inv1 and inv2 need Variant = 2. The test should still prove that an invite shows the invite marker, lists one row, and can be declined or accepted. A test that sends an invite with some other variant and checks that it is not listed would also be worth adding.

The online end-game test currently finishes the blowout with no kills for Players[0]. It expects "MONEY\n+500", 500 in pfmn, 5 in pfexp and 2505 on the bestarena_online board, so it never covers the part of the reward that depends on kills. I will set killed_stalker to 1 for player 0 before end_game. The expected values become "+2000", 2000, 15 and 2555, and they must be worked out from the reward code on the game-over screen, not guessed. If they do not match, that code needs a look. The "SURVIVED: VICTORY" text and the final "leave" request stay the same.

Other suites are being adjusted at the same time, so this file only needs these two tests brought in line.